The tracking protocol version is written as a bare 4 in several places across client and server, and the history cap as a bare 20. A version bump could miss one of these checks and reject valid packets. The version and limit should come from one shared definition.

SourceDetailState's acceptance check rejects a source response unless packet.ProtocolVersion equals the literal 4. It also drops responses for the wrong session, the wrong selection, or a request id outside the window. Other places repeat the same literal. MeterState checks it in the policy handshake and in encounter updates, and EncounterTracker checks it when answering source requests. EncounterTracker also caps both the global and per-audience history at a literal 20. When the version changes, every copy has to change together. A missed copy here would quietly drop valid detail responses.

I'll compare against the shared Protocol.Version instead and leave the rest of the condition as it is. I'd rather not keep a private constant in each class, because that brings back the drift problem. Any packet-building code that sets ProtocolVersion probably needs a look too. A test should show that a response stamped with Protocol.Version and matching session and selection is accepted, and that one with any other version is rejected.